The test classes name their tests after job numbers, such as J9 to J14 in the missions tests, J1 to J30 elsewhere, and their summary comments list those numbers too. The numbers mean nothing to someone reading the code or a test report. The missions tests cover pause, skips, missions, maps, the oil shop and the free gift. Their names should say what each test checks, not which job it came from. The summaries should describe the features covered instead of listing job numbers. The behaviour under test should not change at all.

Each test in MissionsTests already has a descriptive name, but it carries a job-number prefix, as in J9_PauseShowsMissionsAndEscapeResumes or J14_FreeGiftAddsQueuedCoinsAndReturnsToResult. The class summary opens with "Jobs J9-J14" before listing the topics. The prefix repeats what the rest of the name says, and it ties the tests to a numbering scheme with no meaning inside the code. CoreScreensTests and RunWorldTests follow the same pattern, so I am cleaning all three together for consistency.

For this file the fix is to strip the "Jn_" prefix from the six [Fact] methods and reword the summary to "Pause, skips, missions, maps, oil shop and free gift, and the rules behind them." The second sentence of the summary, about the first missions table set, is not tied to job numbers, so it stays as it is. I am not mapping the numbers to categories or traits instead. Nothing in the file seems to need them, and a trait would keep the meaningless label alive. Each bare name is still unique within its class, and as far as I can tell across the three classes as well.

The method bodies stay untouched, so behaviour is the same. The risk is anything that finds tests by name. A CI filter, a script, a skip list or documentation might match "J9_" or a full old method name, and those probably need a look and an update. No new test is needed. What matters is that the suite still discovers the same number of facts in each class and that they pass exactly as before the rename.